Several helper classes in the VB-to-C# converter are only reachable through opaque identifiers. These include the array-declaration helpers, the generic type-argument extractor, the member-reference matcher, the conditional-compilation location type and the method-header converter. Code that calls them, such as the type model's implements, handles and inherits bookkeeping, is very hard to read and review. Each of these classes should carry a name that says what it does, and every caller across the project should use that name. Conversion output must stay exactly the same.

The type model class (`_g2820`) calls several static helpers through names that tell a reader nothing. When it parses a parameter or return type, it calls `_g2169.Copyright_LorriVik_g2171` to strip array bounds and `_g2003.ElvaLin_g2011` to pull out generic arguments. It uses `_g854._g864` to read the qualifier before a dotted type name, and `_g854.IsSameTypeQualifier` when it rewrites event field references. Its public `AddImplementsClause`, `AddHandlesClause`, `AddInheritsClause` and `AddMethod` all take a location parameter typed as `_g1097`. To follow any of this I have to open each helper and work out its role first. That is the actual problem: nothing in the logic is wrong, but these names get in the way of maintaining it.

From what the helpers do, the names are fairly clear. `_g2003` holds the array-related functions, so it becomes `ArrayFunctions`. `_g2169` handles generic type-of extraction, so it becomes `GenericTypeOfUtil`. `_g854` matches method and member references, so it becomes `MethodReferenceMatcher`. `_g1097` tracks conditional compilation state and becomes `ConditionalCompilationTracker`. In the same pass, `_g1899`, the method header converter, becomes `MethodHeaderConverter`, which also touches its `_g487` clone property and `CopyStateTo`. A few files already use `using` aliases, for example `using TypeModel = _g2820;`, and that is the obvious alternative. I don't want it here: an alias only helps the one file that declares it, it leaves the declaration opaque, and every new caller would have to repeat it. Renaming the declarations themselves fixes the name once, everywhere.

I am deliberately keeping the scope to type names. The member names stay as they are, including `Copyright_LorriVik_g2171`, `ElvaLin_g2011`, `_g2005`, `_g2007`, `_g2009`, `_g864`, `_g862` and `Copyright_LorriVik_g866`. Renaming those too would make the change much larger and mix two kinds of edits. Argument lists stay untouched, for example the `true, -1, -1` passed to the bounds stripper and the empty string passed to `ElvaLin_g2011`. `_g2820` itself also keeps its name for now. For the `Add*` methods only the parameter's type name changes, so their callers keep compiling unchanged as long as they already pass the same object.

The rename has to reach every file that references these types, not just the type model. The member-variable converter uses the array helpers and the generic extractor, and takes a `_g1097` tree parameter. The For Each converter uses `_g2169` and `_g2003._g2007`. The variable reference code uses `_g854`. While I'm in the member-variable converter, I'll also update the references to `_g3277` and `Copyright_LorriVik_g2111` to their descriptive names, `DeclarationFormatter` and `CastConversions`. The compiler will flag any reference I miss in ordinary code. Code that looks a type up by its string name, through reflection, serialization or similar, would not be caught that way, so I still need to search for those names as string literals.

One edge case to keep in mind is a clash with an existing type. If some other class already uses `ArrayFunctions` or `MethodReferenceMatcher`, or a `using` alias or nested type in some file binds that name, the meaning of that file could change. A full build should reveal most clashes, but I'll check the alias declarations by hand.

No test can check the names themselves. The test that matters is that behaviour stays identical: the whole solution builds, and the existing conversion tests give byte-for-byte the same C# output. Those tests should cover array declarations, generic return types, tuples, qualified type references and handled events, since those paths run through the renamed helpers.